The code mixes two spacing styles. Some files put spaces inside parentheses and before call and index brackets, as in `GetFormattedDate ( date )` and `Columns [i]`. Others use the usual compact C# form. Files like the report date formatting helpers should follow the compact convention, with no spaces inside parentheses and none before call or index brackets. Diffs and reviews stay readable when the style is consistent. Behaviour must not change at all.

The date helpers GetFormattedDate, GetFormattedTime and GetFormattedDateTime take an object and call TryGetDate. That method returns false for null or DBNull and unboxes a DateTime directly. Otherwise it tries Convert.ToDateTime with the invariant culture and returns false on FormatException or InvalidCastException. On failure the helpers give string.Empty. The logic is fine. The only problem is the old spacing habit: spaces inside parentheses, a space before each call's argument list, and a space after the cast in `(DateTime) value`. Other files in the project, such as the data provider, the device report lines helper and BusinessDomain, use the same habit and are being normalized in the same pass.

I will only touch whitespace. Reordering the catch clauses, switching to pattern matching (`value is DateTime d`) or inlining the out variable would be tempting while I'm in here, but each one mixes a semantic edit into a formatting sweep and makes the review harder. Existing `if (` lines that already use the compact form stay as they are. Doc comments that mention signatures in the old style, like "GetFormattedDate ( DateTime )", are prose, so I leave them. No test needs to change. The check is that the project still builds and that the existing report formatting output is identical for DateTime, DBNull, null and string inputs.